Opening the bag detail view for a tool or ticket whose item ID is not in the available-item config table throws an exception instead of showing the item. The view should still render using its default name and icon, so a missing config row doesn't break the bag UI.

Right now the tool and ticket detail paths look up allTools[item.ID] and allTickets[item.ID] with the indexer. On a dictionary-style table that throws when the key is absent, so the null checks after it only guard against a stored null entry and never see a missing ID. The ticket path is worse. Its name block checks ticket for null, but the icon block reads ticket.Icon directly. Even a null entry would throw there. I'll switch both lookups to TryGetValue into a CfgAvailableItem local. That leaves null on a miss, and the existing null checks then do what they claim.

I also need to guard the icon read with ticket != null. Otherwise a missing ID throws at ticket.Icon instead of keeping "icon_ticket_1" as the default sprite. The existing comments describe the old throwing behaviour, so they need rewording. A test should open a tool and a ticket whose IDs are absent from the tables and confirm there is no exception, the default sprite is shown, and the RememberCard block is skipped.